The test that checks every permission name a view asks for (via DomainObjectName.Equals or GetRole) is seeded for the Administrador role only covers the generated view classes. Plain Razor views on disk go unchecked, so a view can ask for a permission nobody seeded and nothing flags it. The test should cover those views too.

Right now the test collects the enabled, visible Administrador entries as "Entity/Object" strings. It then walks only the *.cs files in Source, skipping those whose quoted filename is on the removed list. For each file it finds the page name by matching the RazorCompiledItemAttribute path (/Views/X/ or /Areas/A/Views/X/) and asserts each GetRole or DomainObjectName.Equals name as page/name. A .cshtml file does not match the *.cs pattern, so those views are never read at all. The generated classes now carry the attribute, but hand-written Razor views still need checking.

I'll also pull every *.cshtml under Source recursively, skip anything under node_modules and anything whose path relative to Source is in removed, and run both sets through the same loop. For a .cshtml the page is simply its parent folder name, which matches the Views/X convention the regex assumes. A shared or partial view in an odd folder would then yield that folder as page, so those may need adding to removed. The test should fail when a cshtml requests an unseeded permission.